The timeline clustering persistence handler is harder to read than it needs to be. The result of updating clusters sits in a variable called `result1`, right beside an unrelated `result`, which makes it easy to mix them up. `IsOldEnough` also spreads a one-line comparison across several temporaries. Tidy both without changing behaviour.

Right now the handler stores the return value of `_clustering.UpdateClusters(stories, notClusteredItems, newItems, result.DeletedFiles)` in `result1`. Later it passes that to `_internals.PersistClusteringResult` together with `currentItems` and `trans.Id`. The name `result` already refers to the sync outcome that supplies `DeletedFiles`, so `result1` reads like a typo or a second sync result. I'll rename it to `clusteringResult` and update its one use in the persist call. Because the variable is local, nothing outside this method should be affected.

`IsOldEnough` copies `DateTime.Now` into `now`, subtracts `itemDate` into `timeSpan`, and returns whether that is greater than `_delayedClusteringTimeSpan`. I'll collapse this into a single expression. It keeps the strict greater-than comparison and still reads the clock once, so an item exactly at the threshold is still not old enough. This is purely a readability refactor. Existing tests around delayed clustering and persistence should pass unchanged. If a test exists, it should pin down that boundary behaviour at exactly `_delayedClusteringTimeSpan`.